The test suite works out the program's own folder, where Language.xml and the CAN record files live, from scratch in more than one place. JobTests keeps a private copy, and a receive test computes it again locally. I want one shared definition that every test uses, so the tests cannot drift apart and there is a single place to fix.

Right now JobTests has a private static AppDir. It takes mainForm's assembly CodeBase, turns it into a Uri and uses the directory of its LocalPath. Another test class builds the same path inline as a local appDir for its CAN3 record check. Both places encode the same knowledge: where the program keeps Language.xml and its record files. It belongs next to the Ui helper that all these tests already go through. I'll add a public static readonly AppDir on Ui with a doc comment tying it to the program's folder. Then I'll point the CAN2 record test, the Language.xml test and the CAN3 receive test at Ui.AppDir and drop the duplicates. I considered putting it in a shared base test class, but Ui is already the common dependency, so that adds nothing.

The value and how it is computed stay identical, so behaviour shouldn't change. The existing record-file and language tests still pin down the path, because they find the files through it. Since I'm editing Ui anyway, I'll also read the Thread_Rx_RTimeDataToDGV array once before the receive-thread wait instead of fetching it via reflection twice per check. That assumes mainForm keeps the same array instance, which I should confirm.